The comment at the top of InitializeComponent in Frm_Edition_Perimetre_reperage calls the layout "the plainest form of the window (empty in the sources)". That wording is unclear and gives a maintainer nothing useful. It should plainly say which controls the method builds.

InitializeComponent creates the wall list Cmb_Reperage and the state lists ComboBox30, ComboBox31 and the rest. They are drop-down-only combo boxes stacked at x 170, each 300 wide. The method also adds the labels, the check, the quick save and load buttons and Valider. The leading comment lists those controls correctly, but it opens with a phrase about a "plainest form" being "empty in the sources". A reader cannot act on that, and it suggests the method is incomplete or special when it simply builds the window. I am rewording the opening to "The window's controls:" and keeping the list of controls as it is, since that part is accurate.

This is a comment-only edit, so control names, positions, sizes and styles all stay the same. No behaviour changes, and no test needs to pin anything new. The other files changing alongside probably carry similar comment cleanups, which I still need to check. Any existing test that opens the form and reads its controls should pass unchanged.